On Mono, clicking the Help toolbar button in the lead and other child windows does not open the window's help. The button fakes an F1 keypress, and Mono's SendKeys sends P for {F1}. The button should open the same help that pressing F1 opens.

Today the base child window FRM__CHIL overrides ProcessCmdKey. When keyData is Keys.F1 it calls NTSHelpViewer.Mostra(Me) and returns True. Derived windows such as FRMCRLEAD and FRMCRACCL do not call that viewer from tlbGuida_ItemClick. They push "{F1}" through SendKeys, with SendWait in one and Send in the other. Under Mono that keystroke arrives as P, so the help never opens and a stray P can end up in the focused control.

The fix is a public method on FRM__CHIL that wraps NTSHelpViewer.Mostra(Me). ProcessCmdKey calls it on F1, and the toolbar handlers call it instead of SendKeys. I won't have each handler call NTSHelpViewer directly, because routing both paths through one member means F1 and the button always do the same thing. F1 still returns True, so the key stays consumed.

Other windows probably use the same SendKeys pattern and still need a look. A test should click tlbGuida and check that the help viewer is asked for this window.